The UIAnimation component's private state uses cryptic one- and two-letter names (s, cf, ct). This makes the frame-advance logic in Update hard to read and review. They should read as what they are: the sprite, the current frame and the time on it, with behaviour unchanged.

Update caches the UISprite in s, or fetches it with GetComponent. It adds Time.deltaTime to ct, and once ct exceeds frameTime it subtracts frameTime. It then sets spriteName to the next entry of frames, wrapping cf with a modulo on frames.Length. The logic is fine; the names are the problem. Each one is terse and clear only from the comment above it. Everything is packed into assignment-inside-condition expressions, so the short names make it much harder to follow. I'm renaming them to sprite, currentFrame and frameTimer. I'm keeping frameTimer apart from the existing frameTime field so the two don't blur together. The same clean-up is happening elsewhere, for example freq becoming phase in the shake helper.

All three fields have no access modifier, so they are private. They are also marked NonSerialized, so renaming them should not lose any saved scene or prefab data. External references are unlikely, but a project-wide search is still worth doing. Nothing about timing or order may change, including the modulo on frames.Length and its existing divide-by-zero caveat for empty frames. The float.NaN comparison also stays as it is here; it deserves a separate look. A test should confirm that frames still advance once per elapsed frameTime and wrap back to the first entry.